Some helper names in the Shopware connector are unclear placeholders or misspellings. The private order-status helper is called SetzeStatusAufXXX, and other names show the same problem. This makes the code harder to read and search. The names should say plainly what the code does, and behaviour must not change.

The order status resource exposes SetzeStatusAufInBearbeitung and SetzeStatusAufAbgeschlossen. Both pass a transition name, "process" or "complete", to a private helper named SetzeStatusAufXXX. The "XXX" suffix reads like an unfinished placeholder. The helper actually takes the status as a parameter, so SetzeStatus describes it accurately.

The helper's early return of null for a blank orderId stays the same, and so do the two public method names. The method is private, so renaming it only touches its declaration and its two call sites in this file. Probably nothing elsewhere references it, though I should grep to confirm. This belongs to a wider naming cleanup, and the other renames mostly compile-check themselves. There is no behavioural change here, so no new test is needed. The existing build, plus any tests that call the two public methods, should show that "process" and "complete" still reach the state action.